DateFilterConfig spells out the full namespace path of its filter-configuration interface on the class declaration and on every explicitly implemented member, even though the class sits in that same namespace. The long prefix is repeated many times and buries the member names, which makes the file hard to scan and review next to the other filter configurations being tidied up. I want these references cut down to the plain interface name. Nothing about how date filters are read, saved, renamed or removed should change.

DateFilterConfig lives in PlasticAvalonia.WorkspaceWindow.Views.Filters.Date. It implements IFilterConfig<DateFilter> explicitly, and every reference to that interface carries the full prefix. That includes the base list and the members SetWorkspaceUIConfiguration, GetCurrentFilter, SetCurrentFilter, RenameCurrentFilter, SaveFilter, RemoveSavedFilter, RenameSavedFilter and GetSavedFilters. The prefix is the class's own namespace, so it adds nothing. It only makes each signature long enough that the method name is easy to miss.

The fix is to write IFilterConfig<...> with no namespace in front, both on the class declaration and on each explicit member. Since the class is declared in that same namespace, the short name should bind to the same interface through normal namespace lookup. I still need to confirm there is no other type called IFilterConfig that would be found first, or that would make the short name ambiguous. One place to check is an enclosing namespace such as Filters. Another is a type pulled in by a using or using static directive in this file. Sibling files now use a using static import of FiltersPanel, so I also want to be sure nothing nested in FiltersPanel that shares the name is in scope here.

I am leaving the DateFilter type argument fully qualified as Codice.Client.BaseCommands.LayoutFilters.DateFilter. A using directive for LayoutFilters would shorten it, but a bare DateFilter inside a namespace ending in Date is more likely to clash or read confusingly. That is a separate question from the redundant interface prefix. I also prefer not to add a using alias for the interface. The plain name already resolves, and an alias would be one more indirection for readers to learn. I want this to stay a pure renaming of references, limited to the interface name.

Because the members are explicit implementations, each one must still name exactly the interface it implements. The compiler will reject any member whose shortened name points somewhere else, so a clean build is the main check. The member bodies stay as they are. GetCurrentFilter still branches on mViewType being FilterableViewType.MainView. SetCurrentFilter and the rename, save and remove methods still return early when mConfig or mWkInfo is null, and otherwise call mConfig.Save(mWkInfo). GetSavedFilters still returns mConfig?.DateFilters, so it gives null until a configuration is supplied.

Nothing else should need to change for this. Callers reach these members only through the interface, so they are unaffected as long as the interface identity is the same. The other filter-config classes and popups are being reworked separately, for example the list filter button's new UpdateText and LoadFilters, and the saved-filters RenameFilter operation. This class does not depend on any of that.

A test should go through the interface and pin down the behaviour this edit must not change. GetSavedFilters should return null before SetWorkspaceUIConfiguration is called. The write methods should do nothing, without throwing, while the configuration or the workspace info is missing. Once both are present, a saved filter should show up in GetSavedFilters and disappear again after RemoveSavedFilter. If DateFilterConfig still satisfies IFilterConfig<DateFilter> when cast, that also confirms the short name resolved to the intended interface.